The debtor create/rename/delete test only creates one debtor and then checks that the form's debtor number field holds 10004. That never shows whether a second "create new debtor" gets its own next number and its own record, or whether both land on the same number. The test should create two debtors in a row and verify that each gets a separate number and record.

Today the test in XmlApiTests, for both the XML and API methods, clicks btnCreateNewDeb once. It expects the full message ending in 10004 and asserts that txtDebNr.Text is "10004". That proves the first number is right, but a counter that never advances would pass too. Relying on txtDebNr being filled by the create call also couples the rename step to a form side effect. So I want to click create twice, with ZKSL "NIEUW" and then "TWEEDE", and expect the messages to end in 10004 and 10005. Then I check that the DEB records with NR >= 10004, ordered by NR, have ZKSL values NIEUW and TWEEDE exactly. That pins both the numbering and that the second create does not overwrite the first.

The InlineData messages become a prefix, with the number appended per click, which keeps the XML/API casing difference. Since txtDebNr may now hold 10005, I set it to "10004" explicitly before the rename so the rest of the test keeps targeting the first debtor. The SOAP test gets the same treatment. IncassoMachtiging_IsCreated there now creates a debtor first, which is probably needed once the creation state changes.